The menu button handlers in Home_Panel_Buttons test every boolean flag the long way. Each of PauzeButton, Options_Button, Missions_Button, Friends_Button, Leaderboard_Button, Shop_Button, Bunny_Button and Buy_Character declares a local set to true and then compares flags such as Global.Shop or Global.Friends against it. It works, but it is noisy and makes readers wonder whether the comparison means something special. I want these checks to read as plain boolean tests. Menu behaviour must stay exactly as it is: which panels open and close, the order they close in, and the effects on the camera and button screen.

Every panel handler in Home_Panel_Buttons opens with a local bool named yes, set to true, and then writes each condition as a comparison against it: Global.Bunny == yes, Global.Shop == yes, and so on. The pattern repeats in PauzeButton, Options_Button, Missions_Button, Friends_Button, Leaderboard_Button, Shop_Button and Bunny_Button. Buy_Character does the same with its notOwned local. The local is never reassigned, so each comparison always equals testing the flag directly. The indirection is pure noise, and it invites a reader to check whether yes ever changes.

The fix is to delete the local and test the flag on its own. I considered keeping a single shared constant, but that keeps the odd pattern alive. I also considered rewriting the mutual-exclusion logic, where each button closes every other panel, as one helper. That would be a real improvement. It is also a behavioural risk, though, because the handlers do not treat the other panels the same way. Some close a panel by calling SetActiveRecursively(false) and clearing its Global flag. Others close it by calling Leaderboard_Button() or Bunny_Button(), and those toggle and may run extra side effects. Folding all of that into one helper would need care I don't want to mix into a readability pass. So the control flow stays the same, and only the boolean expressions change.

The edge cases are about evaluation order and side effects. Each handler other than PauzeButton first closes the other open panels, then flips its own flag with the ! toggle, then branches on the new value. Turning Global.Options == yes into Global.Options reads the same field at the same point, after the toggle, so the branch taken is unchanged. In Missions_Button the outer !Global.Pauze guard already used the plain form, and it stays as it is. The recursive calls also stay in place. A handler that calls Leaderboard_Button() or Bunny_Button() still lets that call close the panel by toggling it. Buy_Character's if (notOwned) gates the carrot-price check exactly as before.

These are probably plain bool fields, so the shorter form compiles the same. If any of them turned out to be a property with a getter, it would still be read once per check as before. I'll still confirm how Global declares these flags.

Other scripts use the same idiom. SwipeJS has a local named isTrue that it compares against Global.inTheTunnel, Jumping, Sliding, Bounce, Shield and OnOwl. moveStuff uses yes for Global.Tutorial, Tunnel, Water, RandomParts, OnOwl and the onoroff parameter of ChangeShoeShader. I'll clean those up at the same time so the codebase settles on one style. I'll remove each dead local too, since leaving it unused would trigger compiler warnings. In moveStuff, several of these conditions chain with nested ifs, such as the Tunnel, Water and RandomParts branches. Only the flag comparison changes there; the nesting and else branches stay.

For testing, nothing here changes logic, so a test should pin down the panel state machine. Pressing each button from each open state should give the same open panel, the same flag values and the same Button_Screen and camera depth as before. Pressing the same button twice should close its panel. The pause toggle should still show the missions panel when pausing. In Buy_Character, the owned and not-owned paths should still gate the purchase the same way. A playthrough that covers tunnel entry and exit, jumping, sliding, owl rides and the tutorial would exercise the SwipeJS and moveStuff branches.